In `MatchInfo`, a local string array is named `MatchInformation`, the same name as the `MatchInformation` type. Because the name is taken, every mention of the type in that method has to be written as `WMPokusy.MatchInformation`. That makes the parsing code noisy and easy to misread. The local and the type should read as clearly different things, with no change to how match text is parsed.

Right now `MatchInfo` declares a `string[]` local called `MatchInformation`. It holds the result of splitting the input text on '@' and is indexed in the loop. That local hides the `MatchInformation` type inside the method. So the declarations of `informace` and `informaceHoste`, and both `new` expressions, all spell out `WMPokusy.MatchInformation` to reach the type. Anyone reading `MatchInformation[a]` next to `new WMPokusy.MatchInformation()` has to stop and work out which is the array and which is the class.

The cleanest fix is to rename the local to `matchInformation`, in camelCase like a normal local, and then drop the namespace qualifier from the type uses. Keeping the local's name and aliasing the type would leave the confusion in place. Renaming the type would reach beyond this method. The other PascalCase locals, such as `ZapasInformation`, `Infodomaci` and `Infohoste`, don't clash with any type, so I'm leaving them alone to keep this change small. Nothing else in the method has to change, because the local is only used in the split and the loop. Parsing behaviour is untouched, so a test that feeds '@'- and ';'-separated text and checks the home and away entries should pass unchanged.